The fracture pseudo-skin helper matches on a `LinearFlow` case. That is not a fracture conductivity kind: the kinds are uniform flux, infinite conductivity and finite conductivity. Infinite-conductivity fractures should get the classic r_w'/x_f = 0.5 pseudo-skin. Uniform flux should keep 1/e. Skins for these wells must be correct.

`PseudoSkin` builds −ln(r_w'/x_f · x_fD) from a switch on `FracturedVerticalKind`. Its first arm keys on `LinearFlow` with 0.5. `FiniteConductivity` goes through `EquivalentWellboreRadiusOverXf` after `ValidateKindAndFcd`. Everything else falls to 0.36787944117144233, which is 1/e. The enum declaration that is moving out of the parameters file lists only `UniformFlux`, `InfiniteConductivity` and `FiniteConductivity`. So `LinearFlow` names a flow regime, not a kind. The 0.5 ratio is the infinite-conductivity value, and it belongs on `InfiniteConductivity`. As things stand, that kind drops into the default arm and gets the uniform-flux 1/e.

I rename the arm, and the example in the comment, rather than adding a `LinearFlow` member to the enum. Linear flow is an asymptote the helpers already describe, not a conductivity behaviour. `UniformFlux` stays on the default arm. I still need to check that the enum's new home keeps the same member names.

Tests should pin these cases:
- `InfiniteConductivity` with x_fD = 200 gives −ln(100) ≈ −4.61.
- `UniformFlux` gives −ln(200/e).
- `FiniteConductivity` without an FCD still goes through `ValidateKindAndFcd` and throws.